The constructors of the local temp table classes, L_TEMP_DECK among them, set every default through a redundant cast: (int)-1, (int)0 and (float)0f, even though each literal already has the right type. The casts add noise, make the defaults harder to scan, and hide which fields start at -1 and which at 0. The goal is to drop the casts so each default reads as a plain literal. Every field must keep exactly the same starting value and type. No other behaviour should change.

In the L_TEMP_DECK constructor each numeric field gets a cast literal. DECK_ORDER, CARD_ID, TYPE, RARE, HP, ATT, DEF, COOL_TIME, the SKILL_ID/LV/TRIGGER fields, IS_LEADER, IS_FRIEND and ATTRIBUTE_TYPE take (int)-1. TEMP_COOL_TIME, EX_COOL_TIME and SKILL_POINT take (int)0. CRITICAL_RATE takes (float)0f. An integer literal like -1 is already an int, and 0f is already a float, so every cast is a no-op. It only adds clutter, and the comments that explain why some defaults are 0 and some are -1 get buried in it.

I'm only removing the cast prefix. Every literal stays as it is, including the f suffix on CRITICAL_RATE. The compiled values should not change: -1 and 0 into the int fields, 0f into the float. I'm not reworking the mixed -1/0 defaults. The comments describe them as deliberate, and callers probably check against those exact sentinels, for example the point that IS_LEADER == 0 does not match a fresh row. Leaving the comments untouched keeps those notes correct.

The same redundant pattern exists in the sibling temp table classes: L_TEMP_ENEMY_DETAIL, L_TEMP_BATTLE_DAMAGED, L_TEMP_CAST_STATUS and others. I'll apply the same edit to all of them so the files stay consistent. If the float fields had been typed double, dropping the cast on 0f would still compile, but it's worth confirming each float property is really float. A good test builds each object and checks a sample of its defaults: CRITICAL_RATE == 0f, COOL_TIME == -1, EX_COOL_TIME == 0 and IS_FRIEND == -1. That confirms nothing shifted.